On the kingdom map, a castle that holds captives sometimes shows no prison icon. This happens when another castle without captives was drawn before it. The relic icon has the same problem. Each castle's label should show its prison and relic icons according to that castle's own state, whatever castles were drawn earlier. Players rely on these icons to see who is holding captives.

In Castle_UI_Go, the label code sets the relic icon's sprite from m_casetel_Relic_Icon_Type and the prison icon's sprite when m_prison_state is 1. In the else branches it deactivates the icon. Nothing ever reactivates it, and the comments already admit that the hidden state sticks on the shared Prefab for every later castle. So once a castle without captives hides _prisonIcon, a rival that does have captives gets its sprite set on a GameObject that stays inactive. The fix I'm choosing is to call SetActive(true) before each branch. The else branch still turns the icon off when it isn't wanted. I'm not adding a SetActive(true) to each positive branch, because the relic has more than one type, and switching on first covers every positive case at once. I'll update the comments to say this.

I'm writing the test for the prison case. It puts the player's castle on the map with no captives. It then adds a rival at 52,52 whose extend includes has_captive 1, and waits until that KLandMgr's label is drawn. Finally it asserts that the PrisonIcon child is active.